The result window's designer code is hard to read and maintain. The hidden column that holds each row's result object is declared under a misspelled, unclear name that does not match its "Obj" header. Many sizes and tab indexes are written as hexadecimal literals, unlike the rest of the layout code. In the open-file handler, the selected rows are kept in a variable named as if it held cells. I want these names and numbers to say what they mean, with no change to how the window looks or behaves.

Right now the result form declares a hidden DataGridViewTextBoxColumn as the field Reslt. It is created in the initialization block, added last to ResultGridView's column range, and configured with HeaderText "Obj", Name "Reslt", ReadOnly true and Visible false. Its purpose is to carry the Result object for each row. OpenButton_Click reads that object through row.Cells[COL_OBJ].Value. So the field name, the column's Name and the header text don't agree, and the field name looks like a typo of "Result". The constant that code uses to reach it is already called COL_OBJ, so renaming the field and its Name to Obj brings everything in line with the header and the constant.

The other problem is the number literals. Label sizes use 0x14 for height. Tab indexes are written as 0x33, 0x31, 0x16, 0x15, 0x14, 0x11 and 0x30, while nearby values such as Size(75, 23) and Point(18, 351) are plain decimal. I'll write each one in decimal with the same value: 20, 51, 49, 22, 21, 20, 17 and 48. The layout and tab order stay exactly as they are because no value changes. I'm only changing notation here and won't rework the tab order.

In OpenButton_Click the local variable holding ResultGridView.SelectedRows is called cells, even though its type is DataGridViewSelectedRowCollection and the loop goes over DataGridViewRow. I'll rename it to rows in the null and Count check and in the foreach. The logic stays the same: walk the selected rows, cast the COL_OBJ cell's value to Result, and act on the first row whose getResultCode() returns 0. The comment notes this matches the button's enabled check.

I could leave the column's runtime Name as "Reslt" and rename only the C# field, which would avoid any chance of breaking a string lookup. That would leave the same mismatch in place, though, and the column is most likely reached by the COL_OBJ index rather than by name. Before changing Name I still need to search the project for the literal "Reslt", for example in Cells["Reslt"] or Columns["Reslt"] calls, and for any other use of the field. These would be in the SelectionChanged handler, the code that adds rows, and the download logic. Any such reference has to move to the new name, or the compiler or a runtime lookup will fail. I also want to confirm COL_OBJ still points at the last column, since the column order in AddRange isn't changing.

A few edge cases are worth keeping in mind. A hidden column still stores values, so rows keep their Result objects after the rename. The designer surface can regenerate this block. Writing it the way the designer would, with decimal literals and matching field and Name, makes an unintended reformat less likely to bring the old spellings back. The rename of the Name property also changes the key under which the column is found in the Columns collection, which is why the string search matters.

For checking, I want to confirm that the grid still has the same columns in the same order with the last one hidden and headed "Obj", and that looking it up by the name "Obj" works. Opening the form should show the labels at the same height and the same tab traversal as before. Selecting rows and pressing the open button should still open the first successful row's file, and selecting only failed rows should open nothing. A build with no leftover references to Reslt confirms the rename is complete.